The theory for splitting the elastic area at the load-weighted perpendicular carries cases that add little: one mirrors another, and one pins behaviour for an input with no defined meaning. Trim it to cases that each pin a distinct, intended behaviour.

The theory feeds loads on the anchor and its neighbour, 100 to the right, into GeometryHelper.GetWeightedPerpendicularIntersections and checks where the dividing line cuts the square. The 40/10 case gives 69.39, and 10/40 gives 30.61, which is exactly 100 minus 69.39. So the second case only restates the first with the roles swapped. The 10/0 case already covers an unloaded neighbour, where the line reaches the square's edge and nothing is cut, giving NaN. The 0/0 case has no load to weight by, so any answer is arbitrary. Fixing NaN there probably freezes an accident rather than a rule.

I will keep the asymmetric case and the unloaded-neighbour case, and drop the mirror and the double-zero case rather than rewrite their expected values. The test body stays as it is. The same trimming is happening in the version-update and Lastzyklen theories.